When LinkModelSettings writes its MaxQueueStorage, QueueLimit and GapAcceptingLimit values to XML, it goes through the wrong serialization entry point for those member types. The XML should carry each value's plain text, inside its tag or as a self-closing tag, and stay consistent with the other settings classes that save these same fields.

Today the writer in LinkModelSettings calls SaveToXml on _MaxQueueStorage, _QueueLimit and _GapAcceptingLimit. It puts the returned string between the element tags, or writes the self-closing form when the string is empty. The member types of these three fields probably expose their text value through ToXmlValue, and SaveToXml is the entry point meant for other kinds of members. In the results code, SaveToXml is the call now made on _TrafficModel, but these three fields use ToXmlValue there. SideModelling and ModellingSettings move the same three fields to ToXmlValue, so LinkModelSettings has to follow or it falls out of step with them, and possibly out of step with the member type's API too.

The fix is only the call name. The empty-string check and the surrounding tag writing stay as they are. The other settings members already call their own methods, and I leave those alone. I still need to check that nothing else in this class, such as copying or loading these fields, uses the old names. A test should save settings with these three values set and check for the exact element text, such as <QueueLimit>…</QueueLimit>. It should also check that an unset value produces the self-closing tag.